The default Ali LLM model in the global AI settings is validated against the translation model list instead of the Ali LLM list. A valid Ali model can be dropped or replaced when settings are normalized, so the Ali default should be checked against the Ali models that are actually available.

In the normalization step of AiGlobalSettingsModel, each default model is passed through NormalizeDefault with its matching availability list. The one exception is AIDefaultAliLlmModel, which is checked against AIAvailableTranslationLlmModels, and a comment states this openly. The ASR and MiniMax TTS defaults use their own lists. The result is that an Ali LLM chosen from AIAvailableAliLlmModels but absent from the translation list probably gets reset. It also means a translation-only model can pass as the Ali default. I plan to point it at AIAvailableAliLlmModels and delete the comment. I am not adding a special case, because the other defaults already follow this pattern.

I need to confirm that AIAvailableAliLlmModels is itself normalized before this line runs. Callers and stored settings that relied on the old behaviour still need a look. A test should cover two cases: an Ali default that appears only in the Ali list survives normalization, and a default that appears only in the translation list is corrected.